The data layer's object lookup methods now call their SQL clause argument customSQLString and their parameter array parameters. The company-settings repository still passes the clause under the old name, so it no longer builds. That breaks the SSFlexi setting lookup, the start-of-week lookup and the raw company setting value lookup. These calls need to work again against the current data layer, each returning exactly what it returns today.

Three lookups in this repository fetch an Admin_CompanyDTO by company code and key. Two wrap the result as Admin_Company: the SSFlexi lookup and StartOfWeekFromCompanyCode. The third reads ADM_Value directly. It returns "" when there is no row and null when the row holds null. All three pass their WHERE text as a named argument called where, alongside parameters. GetObject no longer has a parameter by that name, so the named argument fails to compile. Elsewhere the same rename hits GetObjectList callers, which used whereCondition and dataParameter. I probably need to search the project for any remaining where:, whereCondition: and dataParameter: usages, because not all of them are in this file.

I could pass the clause by position instead. The Admin_Company constructor already does that, with a run of nulls before the clause. But that depends on argument order and is harder to read. Keeping named arguments and switching to customSQLString keeps each call clear and is the smallest fix. The parameters argument keeps its name for GetObject, so I leave it as it is.

The WHERE strings themselves must stay byte-for-byte the same. That includes the leading space in two of them and the parameter name cmpCode in the third, where the others use compCode. The DataParameter names must keep matching the placeholders. A test should pin down three things. The SSFlexi and start-of-week lookups still return the matching company row, or no data when there isn't one. The raw value lookup gives "" for a missing row and null for a null value. Admin_Company.DayOfWeekFromValue still falls back to Monday when the stored value is missing or unrecognised.